A flow data row that the grid adds itself, with no target and no expressions yet, breaks the editor. Reading the target column throws. Clearing the update, index or condition expression on such a row also throws. Clearing a row's target name does not clear the stored name, so the old name comes back after saving and reopening. A fixed (non-dynamic) target is also saved with the input direction, as if it were a value being read rather than a target written to by name. New rows should work from the start, and clearing a name should really clear it.

Right now the Targetdata getter reads TargetInfo.NameExp.ExpressionVal with no null check on TargetInfo, and its comment says both must be set before the grid binds the column. The grid's own new row comes from the parameterless constructor and has no TargetInfo, so the getter throws. The setter has the same problem: it writes through TargetInfo without ever creating it. The IndexExpressionValue, ConditionExpressionValue and UpdateExpressionValue setters all clear by writing "" into _IndexExpression, _ConditionExpression or _UpdateExpression. If the row never had that expression, the write fails.

I don't want to require the grid to set up a target and expressions before it binds. That pushes the setup onto every caller. The row should handle its own empty state instead. The getter returns null when there is no TargetInfo. The Targetdata setter creates an iBTargetInfo on first write. Each clear path creates an empty iBExpression when none exists. Both the setter and the existing TargetName path write NameExp right after creating the target, so the iBTargetInfo constructor also has to create its NameExp. That needs changing alongside this.

The TargetName setter also needs a fix. Its comment says an empty or null name clears only the cached _TargetName and leaves the name in TargetInfo alone. That is why a cleared name comes back once the row is saved and reopened. When a TargetInfo exists, clearing should also set NameExp.ExpressionVal to "". When none exists there is nothing to clear, and I should not create one just to empty it. In the DataType setter, NameExp.Direction is always set to "I". I'll choose it from isTargetDynamic: "I" for a dynamic target and "N" for a fixed one, which is written to by name.

The tests should start with a fresh parameterless row. They clear each expression value without throwing, set the target and a data type, clear TargetName, then save and reopen and check that TargetName comes back empty. The existing round-trip test should also check that a fixed target reopens with Direction "N". It should keep checking that a row with no target still accepts a DataType and gets the expected type on NameExp.